The performance shop no longer builds against the updated vehicle model and player save APIs. Several calls here are written for the old signatures. Some discard a return value from methods that probably no longer return one, namely RetrieveInstallableParts, AddCraftedPartId and AddCosmeticPartId. The VehicleDescription.TryGetPart lookup still passes its result as a by-reference argument. The shop needs to compile again and keep doing what it does today: list installable parts by group, record bought parts as crafted or cosmetic in the save, and build the list of parts currently equipped on the docked vehicle.

Right now the installable-parts lookup calls DockedActor.VehicleModel.RetrieveInstallableParts and throws away its result with a discard, relying on the filled ref list. The purchase path does the same with AddCraftedPartId or AddCosmeticPartId, chosen by partDescription.HasDynamicInfluences. The equipped-parts loop passes vehiclePartFound to TryGetPart by ref. The other call sites updated alongside this one follow the same pattern. AddState and AddChildFsm lose their discards while AddTransition keeps its discard, and AsyncOperationTask and DestroyBuilding get new arguments. That suggests these three methods probably became void, and that TryGetPart now declares an out parameter. A discard on a void call does not compile, and a ref argument cannot bind to an out parameter, so the fix is to adapt the call sites rather than wrap or shim the APIs.

I will drop the discards on exactly those three calls and pass vehiclePartFound with out. I won't touch the rest of the file, and I'll only remove discards where the callee's signature actually changed, as AddTransition shows. I should still confirm the new return types before editing. Keeping vehiclePartFound declared outside the loop with its null initializer is harmless. With out, TryGetPart must assign it on every call, so a failed lookup can't leave a stale part from the previous iteration. Only parts for which TryGetPart returns true are added to equippedList, which stays the same. I'll also check how TryGetPart now treats its third argument, false here, in case its meaning shifted with the signature.

A test should pin down the behaviour that has to survive. Equipped parts should match the save data's CurrentPartUniqueID entries that resolve. Unknown IDs should be skipped. A purchase should land in CraftedParts when the part has dynamic influences and in OwnedCosmetics otherwise. Installable parts should still be grouped per VehiclePartsGroup.